Constructors across the Windows client, including the file exporter base class, repeat hand-written `ArgumentNullException` guards on their injected dependencies. This adds noise and inconsistency, since only some parameters are guarded. We want constructors that simply store what they are given, relying on composition to supply valid dependencies, applied consistently throughout the codebase.

Today the `LorvinoFileExporter` constructor assigns `viewManager`, `exportStatusViewModelGetter`, `exportLoggingHelper` and `fakeProgressCreator` using the `?? throw new ArgumentNullException(nameof(...))` pattern. The other parameters, such as `uriNavigator`, `i18n` and `schedulerHelper`, get no such check in these lines, so the guards are already uneven. I could add guards to every parameter for consistency, but these objects are built by the composition setup. The same cleanup is going into many sibling classes: helpers, view models, the cancellation coordinator factory. So I am dropping the guards and keeping plain field assignments.

Once the guards are gone, `using System;` is probably unused here. I still need to confirm that nothing else in the file needs the namespace before I delete the import. The trade-off is that a null dependency now fails later, at first use, rather than at construction. Any tests that assert `ArgumentNullException` from these constructors must be removed or rewritten. A remaining test should check that the exporter still stores and uses its dependencies when given valid ones.